The effect-loading helper casts the result of instantiating a prefab with "as GameObject" in three places. The prefab is already a GameObject, so the casts add nothing and produce redundant-cast warnings. They should go, with the same instantiation behaviour as before.

Right now the preload loop, the string-based loader and the `Load(GameObject prefab)` overload all call `MonoBehaviour.Instantiate(prefab)` and then apply `as GameObject`. In each case `prefab` is typed as `GameObject`, either from `m_preload` or from the `as GameObject` on `Resources.Load`. So Unity's generic `Instantiate<T>` overload should already return a `GameObject`, which makes the trailing cast redundant. Dropping it leaves the runtime result unchanged. I keep the cast on `Resources.Load`, because that call returns `Object` and needs the conversion.

One edge case is the null prefab. If `Resources.Load` finds nothing, `prefab` is null and `Instantiate` is handed null, with or without the cast. I'm not changing that here. Other helpers that instantiate typed prefabs probably have the same pattern and need a look too. Behaviour doesn't change, so a test should only confirm that loading a known effect name still returns a non-null instance, and that preloaded copies are still named with the `__` prefix and `__PRELOAD` suffix.